The shared WinForms and reporting framework that the QUAVIRA screens are built on now ships under the CloudStreet namespace and no longer as RalnoRo. The Combined Broking Report list screen still imports and fully qualifies RalnoRo types, so it will not compile against the current framework. The screen needs to build and behave exactly as before: the Excel export, the client and product selector dialogs, and the Vintage minimum and maximum messages must all keep working. The same applies to the other list screens that depend on the framework.

This list screen uses the framework in two ways. It has Imports for the WinForms constants, the helpers and the reporting namespace. It also writes out full RalnoRo paths in several places: the ReportHelper that wraps the CombinedBroking Excel report in the export handler, the ScreenResult type that receives the return value of App.MainForm.OpenDialog in the client and product selector handlers, and MessageBoxHelper.ShowOK in the Vintage range check. Once the framework assemblies expose CloudStreet instead of RalnoRo, every one of those references fails to resolve. Nothing about the screen's behaviour is wrong. The problem is only that the names it points at are out of date.

My fix is a direct rename. Each RalnoRo prefix becomes CloudStreet, in the Imports and in the fully qualified names alike, and the path below the root stays the same: WinForms.Constants, WinForms.Helpers, Reporting, Reporting.Helpers.ReportHelper, WinForms.Layout.Screens.ScreenResult. I could have used this chance to shorten the fully qualified calls, since CloudStreet.WinForms.Helpers is already imported and MessageBoxHelper would resolve without the prefix. I'm not doing that. The explicit qualification may be there to avoid ambiguity with types in the QUAVIRA.Common namespaces. Tidying names as part of a namespace move also makes the move harder to review. A project-level alias is another option, but it would hide the real dependency and the other screens would not match.

The QUAVIRA imports and the QUAVIRA.Main.Screens selector types belong to the application, so they stay as they are. Only the framework root moves. I have to be careful that the replacement doesn't reach string literals or comments where RalnoRo could mean something else. Here the only string literals are the Vintage messages, which use the format "{0:#################}", and they keep their exact wording. I also need to check that the casing is exactly CloudStreet. VB is case-insensitive for identifiers, but matching the casing keeps the code consistent with the other screens.

The same rename has to happen across the other list screens that reference the framework, including ClientStock, DBUser and PurchaseOrder_GRNIAnalysis. It covers their Imports, the ReportHelper construction, the Grid_ButtonClick and Grid_RowDoubleClick signatures that take GridRow, the F4 handling through App.MainForm.ScreenDock and View.EXPANDED_FILTER_PANEL, and the BaseControl cast in the shortcut keys. Project references and any designer files probably need a check too, and a solution-wide search for leftover RalnoRo text should return nothing before I'm finished.

For verification, the main requirement is that the solution compiles. Beyond that, a smoke test of this screen should cover the following. Export opens the workbook using the current filter values. The client and product selectors open with nothing preselected and return a result. A Vintage value below MinValue or above MaxValue shows the same message text as before and clears the field.